The story-mode tests currently back out of screens by calling controller handlers such as OnBackButtonClicked directly. That skips the input path a real player uses. The tests should instead drive navigation the way a player does: the back key for screens, and the visible close button for the story region panel. A broken back key or close button would then fail a test.

Today this test calls launch.OnBackButtonClicked() to leave the mission launch screen, and CloseStoryRegion calls map.OnBackButtonClicked() to hide the story region panel. Both go straight into controller methods. If the back key stopped routing to the current screen, or the panel's CloseButton lost its listener, these tests would still pass. The launch screen and the region panel also close in different ways. On the map, OnBackButtonClicked happens to close the panel, but a player would tap the panel's close button.

So I switch the launch screen to GameSession.PressBack(), which goes through the same route as the device back key. I switch the panel to GameSession.Click on the Button under storyRegionView's "CloseButton" child, and I reword the summary to match. I keep the existing RunUntil wait for the world map with no dialog, and the assert that the panel is inactive. The sibling test files need the same replacement so that no test calls these handlers directly.